The Windows app hard-codes "Version 0.2.0" in two places: the splash screen label and the About card in the embedded HTML page. When the product version changes, these strings go stale unless someone remembers to edit them. The app should show the real product version in both places, taken from the same single source the rest of the product uses, so that the two screens always agree with each other and with the build.

The About card is built inside one large verbatim string that holds the whole HTML and script. In `musterRender` it assigns the `sub-about` markup as a single-quoted JavaScript string, and "Version 0.2.0" is written right into it. The splash form has its own literal, "Version 0.2.0 - UNSIGNED". Nothing ties either one to a real version, and that is the whole problem. There is probably a shared `VersionInfo.Version` in `MusterServer.Core`. I'll read both screens from it and add the `using` to this file. I don't want to send the version to the page at runtime through the render state, because that means touching the JS–host contract for a value that never changes while the app runs.

In the HTML the cleanest fix is to close the verbatim string, concatenate `VersionInfo.Version`, and open a new verbatim string with `@"`. The `@` matters. If I forget it, the escapes that follow, such as `\'` and `\\PelraNor`, would be treated as C# escapes and the JavaScript would break. The version text lands inside a single-quoted JS string that becomes innerHTML. A plain dotted version is fine there, but a quote or an angle bracket in it would cause trouble, so I'm assuming the version keeps that form. The splash label is a simple concatenation. A test, or at least a check, should confirm that both the splash and the About card show the shared version, that the About page still renders and its import button still works, and that no "0.2.0" literal is left in the client.